The EtherCAT and CIP device editor sources still live under the old `_3S.ElreVia` root namespace. The rest of the product has moved to the `PELTELOR.ElreVia` namespace, so these editors no longer line up with the assemblies they reference or with the namespace the product now presents. Every file in the EtherCAT slave editor, the logger page, the EL6900 safety project, the object dictionary views and the CIP parameter and update-device code should declare and refer to types under `PELTELOR.ElreVia`. Behaviour must stay exactly as it is, including designer layout, embedded resources and online help topics.

Right now the EtherCAT slave page declares itself in `_3S.ElreVia.Ethercat`. It imports `_3S.ElreVia.DeviceObject`, `DeviceEditor`, `Controls`, `Core`, `Core.Objects`, `Core.Online`, `Core.LanguageModel`, `EthercatModular`, `Ethercat.Controls` and `Core.OnlineHelp`. The old prefix does not only appear in those using directives. The designer-generated `InitializeComponent` builds `ExpandableGroupBox`, `NumericUpDownWarning` and `NumericalHexControl` through fully qualified names. The picture box loads its image through `global::_3S.ElreVia.Ethercat.Strings.logo`. Several members also spell out the full type: the `IDeviceObject2` cast, the `ParameterChangedEventHandler` subscribe and unsubscribe in the `ParentFrame` setter, the `_ehParameterChanged` signature, the return type of `CreateSyncParameter`, and the `IConnector` local used when loading PDO data.

The reason for the change is the move of the product's root namespace to `PELTELOR.ElreVia`. Once the referenced assemblies expose their types under the new root, every fully qualified `_3S` reference in this file fails to resolve. Changing only the usings would not be enough. I have to rewrite each qualified occurrence as well, otherwise the designer code and the explicit casts break the build.

I'm doing a plain textual rename of the prefix rather than collapsing the fully qualified names into the existing usings. The designer file is regenerated by Visual Studio, and it prefers fully qualified names. If I simplify them by hand, the designer will probably write them back on the next save, and the review would get noisy. The explicit `PELTELOR.ElreVia.DeviceObject.IParameter` and `IConnector` names were probably written out to avoid an ambiguity with a same-named type somewhere else. I'll keep them qualified rather than test that theory.

The `global::` logo reference needs care. It points at a generated resource class, `Strings`, in `Ethercat`. That class's namespace comes from the project's root namespace setting and from the designer file behind the resx. If I rename the code but the generated resource class stays under `_3S`, the image lookup fails. The manifest resource name used by `ApplyResources` for this control's resx is probably derived from the same root namespace, so I'll check the project's RootNamespace and any hardcoded resource paths. The `AssociatedOnlineHelpTopic` string refers to a chm file and topic, not to a namespace, so it stays as it is. The `TypeGuid` attributes on classes such as `EtherCATLoggerPage` are what persisted data and the plugin framework key on, so they must not change. Anything that refers to these types by name as a string, such as XML-serialized data (the file imports `System.Xml.Serialization`) or reflection lookups, still needs a look, because a renamed type name could break loading of existing projects.

The same rename has to happen across the sibling files: the logger page, the `EL6900Project` partial class with its `CoeWriter`/`CoeReader` signatures and the `SystemInstances.Engine.ResourceManager` call, the object dictionary tree model and row, the index comparer, and the CIP editor's parameter rows, bit-field popup, IEC conversion helpers, view models and update-device classes. Anything I miss will surface as a compile error, which helps here. String-based lookups will not surface that way.

For verification, a clean build of the whole solution is the first check. Beyond that, a test should open a saved project that contains an EtherCAT slave and confirm that the general page opens with the logo shown, the distributed clock and watchdog settings load, and parameter-change notifications still trigger a reload. A second test should load an existing project with CIP devices and confirm that its parameters deserialize and display unchanged.